There is no test that covers renaming a custom field's label on the custom fields management page. Today a user can pick a form there, select one of its custom fields, type a new label and press update, but no automated check confirms that the new label reaches the database or that the user gets the "field edit saved" message. I want an end-to-end UI test for this job, written like the other ops/CRM page tests, so that a regression in loading, selecting or saving custom field labels gets caught.

The ops/CRM test class already drives real WinForms pages through the Ui helpers: it builds the form with the service provider, reaches private controls with Ui.Field, calls handlers with Ui.Call, pumps messages until data appears, and records message boxes through Messages. The calendar settings test just before the new spot restores its settings in a finally block. FrmManageCustomFields has no test yet. It takes the factory and an ICustomFieldsService. Its private controls include cboForm, a CustomComboBox of FormInfo items, the grid dgv, and txtLabel. It saves through OnBtnUpdateAsync.

I will seed a row myself instead of relying on existing data. It is a FormsCustomFields record whose RelatedFormName carries the per-test _tag, filled through AppFixture.Filled, for company 1 and branch 1, with field name Custom1 and IsActive set. The tag keeps the row apart from other tests and other data. The test shows the form and waits until cboForm offers a FormInfo with that name, then selects it. It then waits until the grid has a row bound to a FormsCustomFields. The form loads both the combo and the grid asynchronously, so pumping is required here; a direct assert would be racy. FormInfo lives in Belvivex.App.Modules.AppSettings, so that using has to be added.

The grid's selection event may not fire on its own when I set CurrentCell programmatically on a form that is not focused. So I set CurrentCell to the first visible cell of the matching row and then call Dgv_SelectionChanged explicitly. That fills the edit fields the same way a user click would. The first visible cell matters because setting CurrentCell to a hidden column throws. Next I type the new label into txtLabel and wait on the Task that OnBtnUpdateAsync returns. Calling the handler directly and awaiting it avoids racing a button click against an async void handler.

The test should pin down exactly one message, and that message contains BaseMessages.FieldEditSaved. It should also check, through a fresh DbContext, that the stored LabelText for that form and Custom1 is now the new label. Both the user-facing feedback and the persisted value are then covered. The failure messages on the pump asserts include the captured messages, which makes load errors easy to diagnose.